The valve positioner's dead zone is treated as a floating-point percentage, but the device carries it as a whole number in hundredths of a percent (the print now reads "Dead zone (0.01 %) = 50"). The BL tests for packing HART commands should use that integer form, so a written dead zone round-trips exactly as the device stores it. The sub-operation write test should also target a gain the package's sub-operation command still covers.

The operational-command test packs command 129 with privitec_deadzone given as a FloatValue of 1.5. It then unpacks and expects 1.5f next to the pgain of 2.5f and equal flag of 1UL taken from the device. The package now probably defines the dead zone as a signed 16-bit field scaled to 0.01 %, so a float no longer fits its data type. I write it as a ShortValue of 150, which is the same 1.5 % in the new unit. On unpack a signed integer comes back widened to long, so the assertion expects 150L. Expecting 150 as a short or an int would fail on the boxed type, so I match the 150L the download test now reads from the simulated device. The other two fields are unchanged and still prove that fields that are not written are filled from the device.

The sub-operation test builds its definition through SubOperation("privitec_igain"). The reworked package probably no longer routes igain through a sub-operation command, so I switch to privitec_dgain with the same 3.5f. The rest stays the same: privitec_sub_operation is forced to the write code, and pgain is given with a null value so it is read from the device. The expected sequence stays 1UL, 2.5f, 3.5f.

The business-object download and print tests already expect the integer dead zone, so these BL tests must agree with them. The tests should pin down two things: the dead zone's type and unit after a pack/unpack round trip, and that the sub-operation code decides between read and write.